Numeric values in game data, such as HP segments, ability values, delays and server fields, are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. Parsing should give the same result on every device, whatever its locale.

In this file, the per-segment HP values are read with float.TryParse, and the ability lookup uses float.Parse, both on a name and on the ability's stored string. None of these calls passes a culture, so each uses the thread's current culture. The data is probably written with "." as the decimal point. Under a culture like de-DE, float.Parse can reject "0.5" or read it as a different number. TryParse fails quietly and leaves value at 0, which would collapse max_hp segments. The fix is to parse with CultureInfo.InvariantCulture.

I could set the thread culture once at startup, but pinning the culture at each parse site is explicit and does not affect UI formatting. For TryParse I have to give NumberStyles as well; Float | AllowThousands matches the default. The same calls in the other files need the same treatment. A test should run these parsers under a comma-decimal culture and check that "1.5" gives 1.5.